The middle tier is being reworked: shared helpers and data types that the application base uses have changed, so this file no longer fits them and the project will not build cleanly. The application base should again match those APIs. Setting the group delay processing order, copying measurement settings from the reference channel, and logging errors must keep working as they do today.

Three spots here still use the old forms. The setter for GroupDelayProcessingOrder stores the new order and pushes it to every trace through Trace.SetTraceProcessingList with a single argument. Run copies MeasTranslationParam and DCParam from channelData.DspParams[refChan] straight into processingParams. Both catch blocks call MtELWrapper.WriteErrorToEventLog with a trailing 1. These calls probably now disagree with the updated signatures. SetTraceProcessingList seems to take a second boolean. The logging helper no longer wants the extra number. The DSP parameter fields no longer appear to be typed as MTEnum.MTMeasParam and MTEnum.MTDC_Type.

I want the smallest change that compiles and keeps behaviour. I pass false as the new trace argument. I still need to check in Trace that false is the value that keeps today's handling, rather than guessing from the name. I drop the 1 from both log calls. For the two parameters I cast explicitly to MTEnum.MTMeasParam and MTEnum.MTDC_Type rather than change the type of processingParams. That keeps the change local to this file.

One risk: an enum cast does not check the value. If the DSP-side values ever stop matching the MTEnum members one for one, a bad value would pass through unnoticed. That mapping needs a look.

A test should check three things. Setting GroupDelayProcessingOrder reaches every trace in TraceCollection. Run copies both parameters from the reference channel with their values intact. Exceptions in either path are still logged.